When a QC test record is saved, the item-level annotations returned alongside the test items are thrown away. Only the environment and QCC annotations end up on the record. All three kinds should be kept together on the saved record so the test item annotations are not lost.

Right now TestItemsPersister.GetTestItemsDOList hands item-level annotations back through the testAnnotations out parameter. The comment in front of that call says plainly that they are not attached to the record. Further down, testRecord.TestAnnotations is assigned testRecordAnnotations, which are the environment annotations. The QCC annotations are then appended to that same list, and testAnnotations never goes anywhere. The fix is to add each entry of testAnnotations to testRecord.TestAnnotations right after that assignment and before the ReagentDTO block. The comment at the call site also has to change so it says the item annotations are now attached.

The patient test record path gets the same append of tsDOList, so both record types end up consistent. The list being added to is the environment list object itself, so it grows in place. I should probably confirm that GetTestItemsDOList never returns a null testAnnotations, because the foreach would throw if it did. A test should save a QC record whose items carry annotations and assert that the environment, QCC and item annotations all appear on the record.